The easy Spades computer player makes no real choices today. It always bids the first bid offered and always plays the lowest cards it is allowed to play, so it feels broken rather than simply easy. It should bid a simple count of its hand's strength and try to take tricks it can win, while still only making legal choices.

Right now `SelectBid` picks `cmd.PossibleBids[0]`, and `SelectCards` only calls `m_BrainHelper.SelectLowestCards`. The other trump-game brains are getting real logic built on a shared `BrainTrickHelper`, so this easy brain should use the same helpers in a simpler way. The normal brain estimates tricks with fractional weights and knows about nil. The easy one only needs a plain count. For bidding, the first step is to check whether `BidType.ShowCards` is offered. That means a blind bid is possible, so the brain turns its cards up first and sets `m_expectAdditionalBid`, since a second bid request follows. Otherwise it counts its aces and kings and adds any spades past the third. `Math.Max(0, …)` keeps a short spade suit from subtracting. The bid is then `NearestBid` of that count among the allowed bids, because the exact count may not be offered.

For play, I ask `SelectEasyPlay` for a single card: the highest allowed card when it wins the trick, else the lowest. It can return null. After it, I still call `SelectLowestCards`. I assume that call fills the remaining selection without repeating the chosen card, but I still need to check that.

Tests should cover these cases:
- Bidding ShowCards when it is offered.
- A hand with two aces, one king and five spades bids 5, or the nearest allowed bid.
- The brain plays its highest card when that card wins the trick, and its lowest card when it cannot win.